The COM event provider classes in the PControl namespace are cluttered with casts that do nothing: connection points cast to the type they already have, and sink helpers or `this` cast to object just to be passed along. Some providers also store a list count in a variable called `tmpEventIndex`, which reads like a loop position. This noise makes the event plumbing harder to review and triggers redundant-cast warnings. I want these providers tidied so the code says only what it means. Adding handlers, removing handlers and releasing connections must behave exactly as before.

The provider for point placement events looks up its connection point in Init by calling FindConnectionPoint on the container with a GUID, then stores the result in `m_ConnectionPoint`. Each add path (point placement mode changed, placement angle changed, key up) creates a `__GMPointPlacement_SinkHelper`, advises it, records the cookie and delegate, and appends the helper to `m_aEventSinkHelpers`. The remove paths unadvise, and on the last helper they call Marshal.ReleaseComObject and null both fields. Dispose calls ReleaseConnection and then GC.SuppressFinalize. Nearly every one of these calls carries an explicit cast.

None of those casts changes anything. `anIConnectionPoint` is passed as an out argument, and C# needs the variable's type to match the out parameter exactly. So it already has the interface type it is being cast to. The `(Object)` casts on the sink helper, on `m_ConnectionPoint` and on `this` are upcasts to the parameter type of Advise, ArrayList.Add, ReleaseComObject and SuppressFinalize. The compiler would apply them implicitly anyway. They only make a reader wonder whether a conversion is needed, and analyzers flag them as redundant.

I am removing the casts and leaving the logic alone. I could also fold the three near-identical add and remove pairs into a shared helper, but that would change structure and locking in a class that talks to COM, and it would mix a behaviour-risky refactor into a cosmetic one. Keeping this strictly to deleting no-op conversions means the result should compile to essentially the same calls. One point still deserves a look: none of these methods should have another overload that a cast was steering the call toward. As far as I know, ArrayList.Add, ReleaseComObject and SuppressFinalize each take a single object-typed parameter here, and Advise takes an object-typed parameter plus an out int, so binding does not change.

The same cleanup applies to the sibling providers for leader line, buffer zone properties and coord geocode properties. They have the same pattern of a redundant interface cast after FindConnectionPoint and an `(object)` cast in Advise. In their remove paths, `tmpEventIndex` holds `m_aEventSinkHelpers.Count`, read before any removal. It is the loop bound and the value compared with `<= 1` to decide whether this is the last sink, while the actual index is `i`. I am renaming it to `tmpCount` so the name fits its use. The comparisons, the loop bound and the release-on-last-sink block stay exactly as they are. Other providers probably follow the same template, so I will sweep for them.

Some things must keep working. Adding the same handler twice must still produce two helpers and two Advise calls. A failing Advise must still leave the list untouched, because Advise runs before the helper is stored. The last removal must still release the connection point and clear both fields, so that the next add runs Init again. None of these depend on the casts.

Tests should pin that behaviour rather than the syntax. Against a fake connection point container, adding a handler should advise once and store the returned cookie. Adding it twice should advise twice. Removing one of two handlers should unadvise without releasing. Removing the last handler should release and null the connection point, and the next add should look it up again. Dispose should release the connection. A clean build with no redundant-cast warnings in these files completes the check.